Opening a video for an item can leave the user stuck behind the "please wait" dialog. If the local database has no description row for the item's GUID in the user's language, or the row has no video, nothing closes the dialog, and an empty result throws an error outright. When fetching the video fails, the error is only logged and the spinner stays up with no explanation. The dialog should always go away. When there is no video, the screen should close. When the fetch fails, the user should be told the connection could not be made.

On create, the activity builds the temp path from the GUID and shows a ProgressDialog stored in Globals.pd. In the local-data branch it queries MediaVideo and MediaVideoType for the GUID and language, then reads dtMedia.Rows[0] straight away. With no matching row that indexing throws. With a row whose MediaVideo is DBNull, the if is skipped. In either case only PlayVideo dismisses the dialog, so it is never dismissed. The existing comments admit both gaps. In MovieCompleted, which is probably the completion callback of the remote fetch, the catch just calls WriteLogFile, so a failed call leaves the spinner spinning forever.

For the local case I guard the read with dtMedia.Rows.Count > 0 before touching Rows[0]. I also add an else that dismisses and disposes Globals.pd, nulls it, and calls Finish. Without a video this screen has nothing to show, so closing it is better than trying the network as a fallback. The dialog was created a few lines earlier, so it cannot be null there. In the MovieCompleted catch I marshal to the UI thread with RunOnUiThread, since the callback may not run there. There I dismiss and dispose the dialog only if Globals.pd is still non-null, because by then it may already have been cleared, and then raise Globals.AlertMessage with GEN_UnableToConnect. I keep the existing log line. The comment above the dialog setup needs updating to say where it is now dismissed.

A test should check four cases. First, an empty result for the GUID and language: the activity finishes without an exception and the dialog is gone. Second, a row with a null MediaVideo: same outcome. Third, a row with video bytes: the temp file is still written and PlayVideo still runs. Fourth, an exception inside MovieCompleted: the dialog is dismissed, Globals.pd becomes null, and the unable-to-connect alert appears, even when the dialog had already been cleared.